The 500 HP threshold at which a GvG castle stops counting as under construction is written as a bare literal in several places. These include the WIP check, the "残" remaining-HP label, the default HP given to a newly inserted castle, and the HP slider maximum. The same applies to the castle-count limit of 10. If any copy falls out of step, slots will disagree about whether a castle is built. These limits should be defined once and used consistently.

In the naisei menu, a castle slot with gvgShiro.HP below 500 gets the Wip prefab. Its label reads "残" plus 500 minus HP, and the slot gets wipFlg and the ShiroUp panel. When the castle list comes back empty, the default castle is inserted through InsertShiroWithGettingObjectId with an HP of 500. The add-parameter screen hardcodes the same 500 for its WIP badge, for the check that clears the badge at 500 or more, and for the new-slot check. The area screen sets the slider maxValue to 500f. The add-parameter screen also caps castles at childCount under 10. None of these sites is tied to the others.

I'll reference GvGShiro.MIN_HP everywhere the 500 stands for "built", and GvGShiro.MAX_SHIRO for the castle cap. I'm keeping them on GvGShiro rather than as private fields per screen, because the point is a single source shared across screens. MIN_HP has to be an int, so the subtraction for the label and the insert argument still type-check. It also assigns cleanly to the float slider. Behaviour must not change: under 500 shows the badge and exactly 500 clears it. A test should cover 499, 500 and 320 (label "残180"). The stage-id literal 10 passed to getStageName and the insert is a stage id, not the cap, so I leave it alone.